The syntax tree drops the delimiters around interpolated strings and heredocs. A double-quoted string with interpolation, or any heredoc, comes back as a bare concat or literal, so tools that print or rewrite code lose the quotes and the heredoc labels. The tree should keep these enclosures.

Today the node factory's StringEncapsedExpression just forwards to EncapsedExpression, which does `new EncapsedExpression(...)` on what is a single sealed class. Its CloseToken is derived from the open token: `)` for a paren and `}` for everything else. That shape cannot describe quotes, backquotes or heredoc labels. The parser uses StringEncapsedExpression for `{$...}` and `${...}` parts. In ParseInterpolated it returns a literal or concat without any outer wrapper. I am turning EncapsedExpression into an abstract base with a static Create that picks a subclass by the opening token. Unknown tokens throw. Both factory methods then build through Create and keep SetParentOf, so overrides of either keep working.

The brace parts move to the plain EncapsedExpression method. StringEncapsedExpression becomes the entry point for the quote and heredoc wrapper, and the parser fills in the labels. Whether T_BACKQUOTE, listed in Create, is ever wrapped by the parser still needs a look. Tests should cover the spans of empty heredocs and plain quoted strings, and the labels carrying no line breaks.